Several of the companion's flight and pose tuning numbers in this file borrow constants named for other things: MW and TRANGE. MW is the mirror's width, and TRANGE presumably holds some unrelated range. The borrowed values set the carry and return poses, the set-down stand-off distance, the skid overshoot margin and the depth of the bow lean. If anyone resizes the mirror or retunes that range, the companion's motion quietly changes too. Each of these tuning numbers should stand on its own, and the companion should behave exactly as it does today.

Today the carry branch (n > 3f) and the return-flight pose call Pose with MW as the third argument. The set-down logic starts standOff at MW. The carry Body call uses TRANGE as its fifth argument. The overshoot test divides the squared horizontal speed by TRANGE, and the bow sets tBody = TRANGE * q. None of these are about the mirror or about whatever TRANGE measures. The values just happen to match what the companion needed, and the mirror setup uses MW for the quad's localScale, which shows what that constant really is.

The fix is to write the values these spots actually depend on straight into the code: 2.4 where MW stood and 26 where TRANGE stood. I should first confirm that MW is 2.4 and TRANGE is 26 right now, so the companion's behaviour doesn't move. The overshoot comment spells the margin out as 0.3 + 8*(0.1 + 1/7.5) + 64/TRANGE, so that becomes 64/26 and stays readable on its own. I could add new named constants for each role instead. But the neighbouring tuning in this code is already literal: Pose(8f, 27f, 1.7f, ...), Body(-14, -74, 10, 0, 25, ...), and the 7.5 and 0.97 in the overshoot test. These values are one-off tuning, not shared quantities, so literals fit the surrounding style and stop anything else from borrowing them by accident.

A few small details need care. The divisor and tBody should use 26f so the arithmetic is clearly float, although float divided by int would also work. The Body carry call mixes int literals, which matches its sibling calls. After this, the stand-off still starts at 2.4 before the wall check, and that check pulls it short when a wall is within 3.1 m. This file should end up with no reference to MW or TRANGE.

The same borrowing happens elsewhere and is handled together with this. The tendril fan spins up toward TRANGE, and its tick volume and pitch scale by fanSpeed / TRANGE. The fan's glow target and the Ready breathing rate use MW. Those become 26f and 2.4f as well. The mirror's scale, meanwhile, keeps MW and gains a height constant in place of its 4f. Once every unrelated use is gone, MW and TRANGE can be retuned freely. I should still search the project for any remaining uses.

For testing, the main thing to pin down is that nothing changes. With the values checked, the carry pose, return pose and bow should look the same, and the skid should trigger at the same distance. At 8 m/s and 1 m above stand height, the overshoot margin should still be 0.3 + 8*(0.1 + 1/7.5) + 64/26. A further check is to change MW in a scratch build and confirm that only the mirror changes size while the companion's motion stays put.